Updating a POD (delivery confirmation) header happens partly outside the surrounding database transaction. The old record is read inside it, but the update and its audit record are not. The header update and its audit entry should commit or roll back together with the rest of the operation.

The update path in this BLL method already has a DB and trans. It uses them to load OldPodInfo through PodDA.GetPodByID. The actual write then goes through PodDA.UpdatePod(tPodInfo, dataBaseID), and the audit row goes through auditDataBLL.InsertAuditData without either. Those calls probably open their own connections. So if a later step fails and trans is rolled back, the header change and the audit entry may stay committed. It could also deadlock or block against the open transaction that already touched the same row.

The fix is to pass DB and trans into both calls, using overloads that take them. I need to check that those overloads exist in PodDA and AuditDataBLL, and add them if they don't, rather than opening a separate transaction. A test should force a failure after the update and confirm that both the POD header and the audit row are rolled back.